Calling GoTo on the scroll strip with the item that is already selected can leave the strip stuck off-centre instead of snapping back. Also, the jump speed reflects item spacing at call time, not at movement time. GoTo should always move the strip to the requested item promptly.

Right now GoTo sets ForceGoSpeed to the number of items between new_selection and last_selected, times the pixel step (item_dist_x + interItemSpace), over 0.5. The update loop then calls MoveTowards on new_pos.x with dt * ForceGoSpeed while bForceGo is set, and zeroes scroll_last_speed. When new_selection equals last_selected, the speed is zero. If the strip has drifted or been dragged, it never reaches new_pos_selected_item, and the spring path is bypassed because bForceGo wins. The pixel step is also frozen at call time. If item_dist_x or interItemSpace changes later, the stored speed no longer matches the actual distance.

I'll store ForceGoSpeed in item units, clamped to at least 1 with Mathf.Max, and multiply by the current step inside the update. A separate pixel-based fallback would also avoid the zero, but it would keep the stale spacing.

A test should call GoTo on the current selection with the strip offset and check that it recentres. It should also check that a multi-item jump still takes about 0.5 s.